The on-screen movement control misbehaves. Deactivating the controls does not actually stop the fade-in animation, so the buttons can keep changing after they are turned off. While dragging, a direction button stays highlighted after the finger moves off it, and the stale direction can keep driving input. The down button is also left out of the faded reset. The control should always show and report only the button currently under the pointer.

Right now DeactivateAllControls calls StopCoroutine(ActivateAllAnimation()). That builds a fresh enumerator, which was never started, so the running animation is never stopped. The fix is to keep the Coroutine returned by StartCoroutine in ActivateAllControls and stop that handle, with a null check for when activation never ran. The same pattern exists in ActionControl, so I apply the matching fix there too. I could stop by method name or call StopAllCoroutines instead. The handle is more precise and won't kill unrelated coroutines on the component.

In CheckPolygonButton, each ContainsPoint branch only sets the color for its own hit. Nothing resets the state when the pointer leaves a region, so the last hit stays highlighted and actualDirection stays on the old direction. I'll reset first: fade imgLeft and imgRight, set actualDirection to Direction.None, and then let the hit tests set the current button. imgDown is optional, so it gets faded only when it is assigned, both here and in the existing fade block further up. A test should drag from left into an empty area and check that all images are faded and the direction is None. It should also call Activate then Deactivate quickly and check that no fade-in keeps running.